SetObjectRTFTextProperties hands its RTFObjectPropertyName argument to a command that expects its own ObjectPropertyType enum and relies on an implicit conversion between the two enum types. Stricter compiler settings reject this. The call should compile cleanly there and apply exactly the same property change as today.

Right now SetObjectRTFTextProperties builds a ClsChangeObjectPropertiesActionCommand and calls SetActionCommand with PropertyToChange. That argument is typed RTFObjectPropertyName, but SetActionCommand takes ClsChangeObjectPropertiesActionCommand.ObjectPropertyType. The code compiles only because VB converts one enum to another without being asked, and that narrowing is probably what strict checking flags. I could change the method's parameter type or add a SetActionCommand overload. Either would ripple out to callers and to the history replay path, so an explicit CType at the call is the smallest fix. It passes the same underlying number as the implicit conversion does.

That only holds if every RTFObjectPropertyName value equals the ObjectPropertyType member it is meant to pick. I still need to check the two enums line up. The same pattern needs fixing elsewhere. SetObjectTextOverPathProperties makes the same kind of call, and CopyProperties passes a CopyObjectPropertiesMode where GeneralActionTypes is expected. A test should set each RTF property through this method and confirm the same change and history entry result as before.